The partial class ContentServiceHttpGetClient keeps the delegate behind each async completion event in a field with an opaque two-letter name: pm, pn, po and so on through qi. Only solraRexGetChildDocumentsCompleted and the fields after it read clearly. Someone reading an event accessor or an On…Completed callback cannot tell which operation a field belongs to without looking it up in the declaration list. That makes mix-ups between neighbouring fields easy to miss. The fields should have names that say which event they back, matching the convention the later fields already use. Behaviour must not change.

Right now the partial ContentServiceHttpGetClient declares one System.EventHandler field per completion event. The first run of them, from pm to qi, has meaningless names. Each is typed by its event-args class, such as DeleteContentCompletedEventArgs1 for pm and UndoCheckOutCompletedEventArgs1 for py. The type is the only clue to what a field is for. The code around these fields uses them in two ways. The public event's add and remove accessors pass the field by ref to CombineEventHandler and RemoveEventHandler. The private On…Completed method checks the field for null and, if set, invokes it with a new event-args object built from the InvokeAsyncCompletedEventArgs state.

The problem is readability and the risk that comes with it. The declaration comment says these fields are what the accessors in the other files write out. The accessor comment notes that wiring one event to another's field would make them raise each other's handlers. With names like pt and pu, a swapped reference would look perfectly normal in review. The fields from solraRexGetChildDocumentsCompleted onward already use the camelCase event name with a lower-case first letter. So the obvious fix is to carry that same scheme back over pm through qi: deleteContentCompleted, deleteFolderCompleted, and so on down to solraRexGetChildFoldersCompleted.

I considered dropping the explicit backing fields and using field-like events instead. The code itself argues against that. The accessors route through CombineEventHandler and RemoveEventHandler, so the custom add and remove logic is deliberate, and a field-like event would skip it. I also don't want to touch the event-args types, even oddly spelled ones like RestoreHistroyCompletedEventArgs1. Renaming those would widen the change into the public surface. So the field names keep the existing spelling too: restoreHistroyCompleted follows the event RestoreHistroyCompleted.

Because these are private fields in a partial class, every reference sits in the sibling partial files. Each event's add and remove accessors need updating, along with the null check and the invocation inside each On…Completed method. Those are spread across several files: the accessor block and at least two files of callbacks. Any I miss will fail to compile, which catches the obvious slips. The real danger is a rename that compiles but points at the wrong field. For example, an accessor for CopyContentCompleted could end up using moveContentCompleted, because both types would have to match anyway only if I mistyped the generic argument. In fact each field's generic type differs, so a cross-wiring would also fail to compile. That gives me some comfort, though I'll still check each pairing by eye. I also need to look for reflection or string-based access to the old names anywhere in the project. It is probably absent, but it would break silently.

No edge cases in behaviour arise. The null-check-then-invoke pattern stays exactly as it is, including its existing behaviour of dropping results when nobody has subscribed. This is only a rename. The fields after qi already have readable names, so they stay as they are.

A test should pin down the wiring rather than the names. Subscribe a handler to one completion event and trigger its On…Completed path. Confirm that only that handler runs and that it receives the matching event-args type. Then unsubscribe and confirm it no longer fires. Repeating this across the renamed events guards against cross-wiring and shows that CombineEventHandler and RemoveEventHandler still act on the right field.